Voiding a receipt from the cash register has no test coverage. When a user voids a comprobante, the system should record the voided document with its type, number, date, amount, exchange rate and void timestamp. It should also write an audit entry marked as a deletion in the Ventas form. A regression test is wanted that pins both records down, so that changes to the void path cannot silently lose either the record or its audit trail.

The test class already exercises caja operations against a real database, using the Ejecutar helper for parameterized scalar queries. It seeds data through emp, which holds Codigo, Sucursal, Usuario, Cobrador and Moneda. Nothing yet covers caja.AnularComprobante. That method takes the branch, comprobante type, number, a date string, amount, collector, type flag, currency, an "1" flag, the rate "7350", user and company. It probably inserts into COMPROBANTEANULADO and then writes to AUDITORIAMOVIMIENTO. I want one test that checks both effects.

Setup needs a receipt type first. I create it with SentTipoComprobante.TipoComprobante.Insertar as "FAC"/"FACTURA CONTADO" and read its CODCOMPROBANTE back by company. Before voiding, I capture ISNULL(MAX(CODANULADO), 0). The new row's key should then be exactly antes + 1, which checks the key allocation without hardcoding it. The value comes back as a decimal from the scalar query, so I compare against CDec. The lookup filters on every field I care about. FECHACOMPROBANTE is stored as '20261110' even though it is passed as "10/11/2026", so this also checks the day/month parsing. IMPORTE must be 0, COTIZACION2 7350 and TIPO 1, and FECHAANULADO must be non-null.

For the audit row, I check that NUMERO matches for FORMULARIO 'Ventas' and that SUCURSAL is "CENTRAL " plus the branch. MONEDA should be 'GUARANIES', and COMPROBANTE should be the type description followed by ' ANULACIÓN DE FACTURAS. '. FECHA1 is kept as the raw date string and ELIMINAR is 1. These descriptive strings probably come from lookups of the branch and currency names in the seeded data. I still need to confirm that the fixture names them that way.